When a settled bill is reopened from the bill list to add items, the tender panel ignores what was already paid. The balance asks for the whole new total instead of only the difference, and the payment result drops the earlier payments. A paid ticket can also leave its collection behind for the next ticket. The balance should ask only for the rest, and every new ticket should start with nothing collected.

Today, when Show_Bills is selected, the sales form only marks the ticket as an edit bill and sets its number. The tender grid keeps whatever it held before, so the balance is worked out against the full total. Earlier payments for the bill are stored in Tran_Paym_Dtl with tran type 15 and a tender code. I plan a public method on the tender class that walks DgvTender and stops at the first row whose column 2 is zero. For each row it sums Bill_Paym_Amount for that bill and the row's tender code in column 19. When the sum is not zero, it writes it into columns 17, 1 and 14 as collected, then calls CalcTotal. I am going row by row rather than loading one total, so each tender (cash, card and so on) keeps its own amount in the payment result.

The sales form has to re-add and recreate the tender panel before collecting, so it starts clear. Collecting locks the ticket, so I set Ticket_Enable back to True afterwards. The ticket's CalcTotal should also set Tender_Collected again, so the collected amount is shown against the new total. After any paid ticket, not only a dine-in one, the panel should be recreated, so a takeaway payment is not carried over. Tests should check that a held cash bill of 21.00 shows a balance of 42.00 after a soda is added, and that Txt_Collect is empty on the next ticket.